In the Device Memory and Database tasks, the export commands for CSV, Word and Excel do nothing. Their handlers exist but have empty bodies. Users cannot take stored RM2 history datasets out of the program.

What is wanted:
- CSV export asks for a file name. It writes each dataset's header parameters followed by the same table the Values tab shows. It uses the current culture's list separator and quotes cells that need it. Afterwards it confirms that the export succeeded.
- Excel export opens a new workbook with one worksheet per dataset.
- Word export hands the datasets to the program's Word export.

Today the export region of this helper has three empty methods: ExportDatasetsToCSV, OpenDatasetsInWord and OpenDatasetsInExcel. Each takes a GetNextDatasetForExportDelegate. Calling it with true restarts the sequence, and it returns null when nothing is left. The buttons are wired to these methods but nothing happens when they are pressed. The missing piece is simply the content. Each export needs to turn a CDataset into rows of strings, and all three should agree on what those rows are.

So I want one shared GetExportRows(CDataset) that builds a list of string arrays.
- The header comes first. CGeneralHelpers.FillArrayParamNames fills astrParamNames, and FillArrayParamValues returns the matching values, so each row is a name–value pair.
- Then come the table caption lines from CValuesHelpers.GetTableCaptionHST, split on newline, each as its own single-cell row.
- Then the column captions and the value rows, which the Values tab already builds with the same helpers.

The GPS columns must follow the same rule as the view: CApplicationSettings.GPSDataSubDatasetsVisible together with dsh.HasGPS. The header is cast to CDatasetHeaderHST_RM2, so only RM2 history is supported. That matches what the tasks hand out today, but any other dataset type would probably throw an invalid cast, and this is worth noting.

For CSV, I split the dialog from the writing. The dialog part stays in ExportDatasetsToCSV. The writing goes into a public WriteDatasetsToCSV(FileName, getter) so a test can call it without a SaveFileDialog. If the dialog is cancelled, nothing is written and no confirmation box appears.
- The separator is CultureInfo.CurrentCulture.TextInfo.ListSeparator rather than a fixed comma, because Excel on a German system expects a semicolon.
- A cell containing the separator or a quote is wrapped in quotes, with inner quotes doubled.
- Null cells pass through as empty.
- An empty line follows each dataset so the blocks stay apart.
- The file is UTF-8, which should keep units and umlauts intact.

For Excel, I considered referencing the Office interop assemblies but decided against it. They tie the build to an installed Office version. Instead I resolve Microsoft.VisualBasic.Interaction by its full name and invoke CreateObject("Excel.Application") through reflection, then drive the workbook with dynamic. The first dataset goes into the existing first sheet and later datasets get Worksheets.Add(). Cells are 1-based, so each row and column index is offset by one. Excel is made visible only at the end, so the user doesn't watch it fill. If Excel is absent, CreateObject will throw; I leave that to the caller's error handling for now.

Word is the awkward one because that export lives in the VB part of the program. Rather than pull that code over, I add an ExportDatasetsDelegate type and a static WordExport field that the program assigns at startup. OpenDatasetsInWord just forwards the getter to it. This means the startup code in the VB project still needs to set the field. Until it does, the call will fail with a null reference.

For tests, I'd set up the culture and dictionary in invariant form and build a couple of RM2 histories with known values. Then I'd check that WriteDatasetsToCSV writes, for each dataset in getter order:
- the header rows, with parameter name and value separated by the comma the invariant culture gives;
- the caption, column captions and one value row per sub-dataset;
- an empty line after the block.

The tests should also confirm that resetting the getter leads to two datasets producing two blocks. Finally, they should pin down the quoting of a cell that contains the separator.